When the tests start Ryby17 as its own process, only the exe, the SQLite library and the zxing files are copied beside it. Any feature that needs another library fails in that process. Every library the program ships with should be available there.

The constructor of ProgramVProcesu walks the files in the base directory and copies into Slozka only those whose name starts with "Ryby17.exe", the file "Mono.Data.Sqlite.dll", and anything starting with "zxing". That list is hand-kept, so each new dependency breaks the out-of-process run until someone remembers to add it. That is probably why a test such as the ÚS Ostrava export, which likely needs another library, can't simply move to a separate process. Adding one more name would just repeat the problem.

I'll keep the "Ryby17.exe" prefix, so the exe and any config beside it still go, and copy every file ending in ".dll" instead of naming them. EndsWith here is case-sensitive, so a file spelled ".DLL" would be skipped. The copy doesn't overwrite, so Slozka should start out empty. A test should run a feature that needs a library outside the old list in its own process and check that it finishes.